When I reopen a saved lot of models and add a size that the saved bundle does not have yet, saving gives that size a second model instead of adding it to the bundle's existing model. Components that are already saved in a lot of models are also not found again, so they come back as new components rather than keeping their existing numbers. Quantity lots behave correctly and must keep doing so. Editing a saved lot of models should update the same bundle, model and components, without creating duplicate models or duplicate component rows.

Before building instructions, the write code makes one pass over DicSaisieQte. It collects each distinct QteLot once, in entry order. In LsNo_Lot it keeps only the No_Lot string of the first entry for each quantity whose No_Lot is not empty. Later, for each entry of that quantity, it copies that bundle number into lSaisieModele.No_Lot, so every entry with that quantity lands in the same bundle. No_Modele and No_Critmod are never copied. An entry for a size that is new to a saved bundle therefore reaches the article step with no model of its own, and a second model is made for it.

The component lookup has a second problem. It always builds the key as "No_Magasin-No_LibTaille". That matches how a quantity lot's reader fills DicNo_LotComposant. For a lot of models, readlot_lot_DatasTraitment in SaisiePlanLot keys components by model and size, so the lookup misses and a saved component is written again as new.

For the first problem I change LsNo_Lot to hold the whole saved DonneeSaisieLot instead of only its number, and copy No_Lot, No_Modele and No_Critmod from it. That is simpler than keeping three dictionaries side by side. For the second, I first look up "No_CritMod-No_LibTaille" and fall back to "No_Magasin-No_LibTaille" only when that key is absent. I could pass the lot type down and pick one key, but the dictionary already shows how it was filled, so trying the model-size key first works for both lot types without new plumbing. One risk remains: a criterion number and a store number that form the same string would make a quantity lot match the wrong key. That probably needs a look at how the numbers are allocated.

The doc comment on DicNo_LotComposant should now name both key forms. On the reading side, the model-and-size keys and the criterion label come from the lot-of-models reader, which also has to close its data reader before it reads the size grid on the same connection. Tests should cover these cases:
- Reopen a lot of models, add a size to a saved bundle, and save. There must be exactly one model, and the new size must carry the saved No_Modele and No_Critmod.
- Saving must reuse the existing NoInterne of the saved components.
- Saving an unchanged quantity lot must still match its components through the store-size key.
- A quantity with no saved entry must still get a fresh bundle and model.